In W-CDMA code domain (mobile), the Symbol Boundary menu's Auto and Custom keys write the wrong test model to the "Symbol Boundary MS" parameter. Auto should give no test model, and Custom should give the 4-DPCH mobile test model, the way the power step's symbol boundary menu does.

Right now the menu sets the ButtonData of _AutoKey to TestModelWcdmaMsType.eTestModelWcdmaMsRelease8 and of _CustomKey to eTestModelWcdmaMsRelease10. Since both keys sit in one one-of-N list bound to "Symbol Boundary MS", each press writes its ButtonData into that enum parameter. Auto Detect therefore stores a Release 8 model, and Custom stores Release 10. Neither is what these keys mean: Auto should mean no fixed model, and Custom should mean the WCDMA4DPCH model. The fix is to point ButtonData at TestModelWcdmaMsType.None and WCDMA4DPCH. I also need to update the comment above the assignments so it no longer names the Release members. The power step's menu probably already uses these values, so copying its mapping keeps the two menus consistent without a new mechanism.

A test drives the mobile path: ModeSetup, then Radio, then Device, then Meas Setup, then Symbol Boundary. It presses Custom and checks that the parameter holds WCDMA4DPCH. It then reopens the menu, presses Auto Detect, and checks that the parameter goes back to None. Running it in that order also confirms the one-of-N switch between the two keys.